The settings that control document copying (whether to copy, and into which folder) are being grouped under one owner with the other file settings. RegOutro's "add document" code still reads them by their bare names, so it no longer builds, or may pick up the wrong values. It should read the same configured switch and folder as the other forms. Adding a document should behave exactly as before: copy it into the documents folder under a free name, and refuse names longer than the limit.

In RegOutro, adding a document first checks CopiarDocumentos. It then confirms that PastaDocumentos exists and builds the target name from that folder and the chosen file's name. If the name is longer than 255 characters, it stops. It skips copying when the chosen file's path already contains the folder. Otherwise, if the name is taken, it loops and appends "_" plus a counter. All of this reads the settings through unqualified names. Those settings now live under Ficheiros, probably a module or class that holds the file-related options, so the bare names no longer resolve to them.

I will qualify every use in this routine as Ficheiros.CopiarDocumentos and Ficheiros.PastaDocumentos. I could add an Imports statement or keep forwarding globals instead. Both would hide where the values come from, and every other affected place uses the explicit prefix. That includes RegFuncionario's image import, EstadoPedido's enabling of the include buttons, and the MouseDown handlers that switch CMImagemIncluir. So RegOutro should match them. None of the logic around the settings changes: the length checks, the suffix loop, the LVDocumentos.FindItemWithText lookup and the Contains test all stay as they are. I still need to check the whole project for any remaining bare references to these names, and to the image settings, which have been renamed the same way.

A test should cover three cases with copying on and the folder present. A new file should be copied into the folder. A name clash should produce a "_1"-style suffix. A file already inside the folder should not be copied again. A further test should check that the overlong-name message still appears. With copying off, the original path should still be used.